The signing code sets the watermark signature graphic with members that the iTextSharp version the project uses does not have, so it fails to build. Visible signatures must still show the watermark graphic alongside the description text.

In two places the code assigns ImgWatermark to appearance.SignatureGraphic and aligns it as UNDERLYING. It then sets ScaleToFitLineWhenOverflow on the image and assigns SignatureRenderingMode from the RenderingMode enum with GRAPHIC_AND_DESCRIPTION. The iTextSharp build this project references probably has neither member, because those names belong to a different API. The equivalent setting there is PdfSignatureAppearance.Render, taking a value from the SignatureRender enum, and GraphicAndDescription keeps the same visual intent. So I switch both sites to appearance.Render and drop the scale-to-fit line, since nothing here maps to it. The graphic and its alignment stay as they are.

An edge case is a watermark image wider than the signature rectangle. Without the scale-to-fit flag, it is unclear whether the library still fits it. Other files that use the newer names still need a look. A test should sign a PDF through both paths and confirm that the watermark and the description both appear in the signature field.